The vehicle tracker's older web pages no longer build against the current Privitix libraries. The localization import, the settings key for script compression, the core script bundle name and the warning severity used for the duplicate‑email message no longer match the library. The page needs to compile again and keep working as before. Scripts should still load compressed or uncompressed according to the site setting, and the duplicate‑email notice should still show as a warning rather than an error.

Today this page imports Privitix.Localization.Language as a namespace. In m_IncludeScripts it reads SettingsKeys.SCRIPT_COMPRESSION from the site settings, defaulting to true, and registers ScriptIncludes.CallaVex in compressed or uncompressed mode. When a new email address duplicates an existing one, it adds a ValidationError with Severity.Warning. In the current library Language is a type, not a namespace, so the plain using fails. Its members are needed unqualified, so I switch to a using static import, as the sibling pages do. The enum members have also been renamed. CallaVex goes to Core, which is what the other pages now register, and Severity.Warning becomes Warn.

The bare SettingsKeys name probably no longer resolves to a single type once the imports change. I qualify it fully as Privitix.Web.Application.SettingsKeys at both uses rather than adding a using alias. That keeps the fix local, and another SettingsKeys elsewhere in the project cannot silently capture it. The unused `o` local is left as it is; it is harmless and out of scope.

One thing still needs a look: whether Core really pulls in everything CallaVex used to pull in for this page. If some script is missing, the page's client code could break at runtime even though it compiles. A test should check that the page registers the core scripts in both compression modes, following the SCRIPT_COMPRESSION setting. It should also check that saving a duplicate email raises a warning-level validation error with the VT_DUPLICATED_EMAIL_WARNING text, and that the save is not blocked as it would be by an error.